The settings file is saved and read at the wrong path unless the executable has one particular name. The trimmed path often points at the wrong folder or gives a mangled file name. Settings.xml should always sit in the executable's own folder, whatever the program is called or wherever it is installed, so saved settings are found again.

The save and load routines both take Application.ExecutablePath, cut a fixed 18 characters off its end, and append "Settings.xml". The comment says 18 is the length of "TorleLia.exe", but that name is only 12 characters. So even with the expected name the cut removes part of the folder path. With any other name the result depends on the name's length. The cause is treating the file-name part as a fixed count instead of finding the directory.

I could correct the constant to 12 or compute it from the file name, but either still ties the code to one name or re-implements path parsing. Path.GetDirectoryName plus Path.Combine handles any name and any separator, so I'll use that in both the save and the load path. That keeps them in step, because a mismatch would make a save unreadable. ExecutablePath is a full path, so GetDirectoryName should not return null there. A test fixture probably builds the expected location the same way and deletes Settings.xml before starting the form. Tests should pin down that a save followed by a load round-trips through that exact file, and that a missing file makes loading bail out.